The MIME decoding helpers are hard to read and easy to misread. Two private helpers share the name `IsDate`, yet one checks for a day and the other for a month. In `ParseDate`, a local variable that holds the month is also called `ParseDate`. Elsewhere the names are cryptic or misleading: `rc`/`bc` in the byte search, `vz` for the timezone sign, `bInQuotas`, `sBuffer2`, `textArray1` and `X`.

I want names that say what each value is, so the date, timezone and byte-search logic can be reviewed and maintained safely. Decoding behaviour must stay exactly as it is.

The most misleading spot is `ParseDate`. Inside the method of that name, a local also called `ParseDate` collects the month. The existing `ParseMonth` local is used only as the out target of the month check, and then gets copied into `ParseDate`. On top of that, the month check and the day check are both overloads named `IsDate`, told apart only by the out parameter. A reader sees `IsDate(currentPart)` and assumes it tests for a whole date, when it only accepts one or two numeric characters. I will rename the two helpers after the part each one recognises. `ParseMonth` will then hold the month. A separate plain local will receive the out value.

Swapping the month variables has to keep behaviour the same. Today the guard is "the month slot is still empty". The out call always runs when that guard passes, and it first sets its result to `String.Empty`. On success the month slot is filled and the loop continues. With `ParseMonth` as the slot and a new temporary as the out target, the guard, the assignment and the value passed to the format string all stay identical. I still need to check the rest of `ParseDate` for any read of `ParseMonth` that relied on it being the last out value rather than the chosen month. Since the format call now takes `ParseMonth` where it took `ParseDate`, any such read would change meaning. Both helpers are private, so the only callers to update are in this class. I'll confirm there are no other `IsDate` call sites before renaming.

In `FindBytes`, `rc` and `bc` become index names tied to the haystack `b` and the needle `e`. The control flow stays the same. Both indices advance while bytes match. On a mismatch the needle index resets and the haystack index restarts one past the last candidate. I'll update the comment to use the new names so it still describes the overlapping-candidate behaviour. Boundaries to keep in mind are an empty needle, a needle longer than the buffer, where `LastIndex` goes negative and -1 comes back, a match at the very end, and overlapping prefixes such as a repeated byte before the real match.

The other renames are local and mechanical. `vz` becomes a sign variable. It keeps its current meaning: -1 by default and 1 when the offset starts with '-', so the offset is subtracted to normalise the time. `bInQuotas` becomes an in-quotes flag. Quote characters still stay in the entry, and the flag still only decides whether ',' and ';' split entries. `sBuffer2` names the bytes before the first boundary. The throwaway `textArray1` and `X` locals are dropped in favour of passing the expressions directly, which evaluates the same calls in the same order.

I am not restructuring anything, for example merging the date helpers or replacing the hand-written byte search with a library call. Either would carry a real risk of changing matching or parsing edge cases. The aim here is only to make the current behaviour readable.

Tests should pin the behaviour down before and after the renames. For `FindBytes`, cover a match at the start, a match at the end, an overlapping-prefix match, no match, and a needle longer than the buffer. For the parameter splitter, check that a separator inside quotes does not split and that the quotes are kept. For `ParseDate`, use a header with a named month in mixed case, one- and two-digit days, and positive and negative five-character offsets, and assert the resulting `DateTime`. For the text decoders, cover null input and a round-trip through a non-default encoding.